When the device uses a culture whose date separator is not "/" (for example en-CH, which uses "."), or which uses a different calendar, the sync requests to Trirriga can carry a wrongly formatted "date" parameter. This affects group tasks, group task types, common projects, allocated projects, time entries and deleted time entries. The server then misreads or rejects the date, so data can fail to download. The date sent in these requests must be identical on every device, whatever its regional settings, so that sync behaves the same for all users.

In this file, each sync call builds a URI from Constants.Trirriga_API_URL and an action constant, then appends "&date=". The date comes from Constants.MinDate or the passed-in datetime, formatted with Constants.Sync_Date_Format, and any "-" is then replaced with "/". That covers six requests: group tasks, group task types, common projects, allocated projects, time entries, and deleted time entries, where peopleRecordId follows the date. Every one of them calls ToString with only a format string, so the thread's current culture decides how that format is rendered.

That is the cause. In a custom .NET date format, "/" and ":" are placeholders for the culture's date and time separators, and the year, month and day follow the culture's calendar. On a device set to en-CH, a "/" in the format probably comes out as ".". A culture with a non-Gregorian default calendar could even produce a different year. The trailing Replace("-", "/") only rewrites dashes, so it does nothing about a separator the culture has already substituted. The server expects one fixed text form, so the request is wrong on such devices even though the same code works in a "/" culture.

The fix I want is to pass CultureInfo.InvariantCulture to each of these ToString calls. This pins both the separators and the Gregorian calendar, and leaves the format constant and the Replace exactly as they are. I considered two other approaches the code hints at. I could escape the separator inside Sync_Date_Format, but that would not fix the calendar, and the constant may be used in places I have not checked. I could set the app's current culture to invariant globally, but that would change how dates and numbers appear to the user everywhere. Passing the provider at each call site is narrow, keeps the same output on "/" cultures, and matches what I am doing elsewhere. I will add System.Globalization to the usings rather than fully qualifying each call.

This is one symptom of a wider pattern, so other places need the same treatment. The dd/MM/yyyy strings sent with a submitted time entry, including the "|"-joined forms, have the same "/" problem and need the invariant culture too. App.LastOptimizeUseDate is written with DateTime.UtcNow.ToString() and read back with DateTime.Parse. Both of those should use the invariant culture, in the view model and where the login flow first stores the value. The twelve-hour cache clear in the view model should also stop wiping TimeEntry and DeletedTimeEntry rows when the offline upload reports a failure, so I will capture the result of SubmitOfflineTimeEntryToTrirriga. Separately, temporary RecordIds built from the UTC time to hundredths of a second can collide for rows saved in the same tick. Adding the row index keeps them distinct.

One edge case still needs a look. A LastOptimizeUseDate already saved under a non-invariant culture may not parse once reading switches to the invariant culture. I have not settled how existing installs should behave. The invariant rendering of Sync_Date_Format itself should match what devices in "/" cultures send today, so the server sees no change from them.

For testing, the important thing is to run a flow under a culture whose date separator is ".". I will set CultureInfo.DefaultThreadCurrentCulture to en-CH around the existing allocated-row save test and reset it to null in a finally block. The test should check that the server still receives dd/MM/yyyy with "/". It would also help to assert the "date" query parameter of a sync request under that culture, so a regression in any of the six requests is caught.